A plain, argument-free condition cannot be used today where a condition over spin responses is expected. Callers have to build adapters by hand each time. We want an easy way to treat such a condition as a response condition. It should hold for any pair of responses while the underlying condition holds.

The extension class already has a way to adapt a condition into an IResponseCondition<TResponse>. That path casts the condition when it already implements the interface, and otherwise wraps it in a CompositeResponseCondition<TResponse>. There is also a private ProvidedResponseCondition built around an ICondition<TResponse, TResponse>. None of these takes a bare ICondition that ignores responses, so a call site with only an ICondition has nothing to call. I'm adding a WrapForResponse<TResponse> extension on ICondition. It returns a ResponseFuncCondition<TResponse> whose delegate ignores the current and previous responses and just calls condition.IsSatisfied().

I'm choosing a lambda over a new nested class or reusing CompositeResponseCondition. The lambda is the smallest adapter, and the meaning it should have, "holds while the condition holds", fits a func directly. The wrapped condition is evaluated on every check and not captured once, so its changing state is reflected. A null current or previous response should not matter, because they are never read. Tests should toggle the inner condition and confirm the wrapper follows it for arbitrary responses, including nulls.